The grid-conversion tests check the EPSG and OS worked examples for several projections. They do not yet check the grids that users define in the grid table, which go through ll2g. So nothing confirms that a table grid set up as transverse Mercator, or as Lambert conformal conic on two standard parallels, gives the published coordinates. I want a test that builds one grid of each kind from known parameters and checks the result against a reference example. A slip in the table path, such as a wrong false easting, scale factor or parallel, should then fail the tests instead of quietly misplacing user maps.

The existing tests in this class check projection results against published numbers, including the OS British National Grid worked example further up the file. None of them goes through a geofunctions.grid record filled in the way a grid-table entry would be and passed to ll2g. That path reads grt to choose the projection, takes its datum from grdatum, and applies grtolat, grtolon, grsf, grfe and grfn, plus grlat1 and grlat2 for the conic. The test should build such a record by hand rather than rely on whatever grids happen to be loaded, so the parameters are fixed and visible in the test.

For transverse Mercator I set grt to 1 and reuse the BNG setup on the Airy datum: origin 49°N 2°W, scale 0.9996012717, false origin 400000 and −100000. I expect the OS point to come out at 651409.903 E and 313177.27 N within a centimetre. For Lambert I set grt to 2 and use EPSG's Texas South Central example on NAD27 CONUS, with parallels 28°23' and 30°17'. The published answer is in US survey feet. Grid units are probably metres, so I convert both the 2000000 ft false easting and the expected values with 1200/3937. I leave grfn and grsf at their defaults, which assumes that zero false northing is right and that grsf plays no part in the two-parallel conic. That assumption is worth a look in ll2g.

The datums have to be picked by name from Module1.datums after Program() has loaded them. A small helper walks 1 to nd and throws an XunitException if the name is missing, so a renamed datum gives a clear failure instead of a null reference. The final False argument to ll2g is passed as in other callers; I should check what it controls.